The narrow-phase contact test quietly reorders the two bodies it is given, so the side its contact normals are measured from may not match the order the caller passed them in. The pair-processing loop already puts the simpler body first, so the ordering rule lives in two places. The ordering should be decided once, and the body order the caller passes should always be the side the normals come from.

Right now the pair loop swaps objectPair whenever objectPair[0].NarrowPhaseDepth is greater than objectPair[1].NarrowPhaseDepth. TestNarrowPhase then runs the same comparison on rigidBody1 and rigidBody2 and swaps again. For the pair loop this is harmless, because the second check never fires. Any other caller that passes the more complex body first, though, gets normals from the opposite side without any sign of it. I would rather make the ordering a stated precondition of TestNarrowPhase than keep a hidden reorder. The caller is the one that has to interpret the normal direction, so the caller should own the order. I am dropping the internal swap and writing the requirement in the summary: body 1 is the simpler one, and normals are given from its side. I am also rewording the comment in the pair loop so it says this swap is the one the narrow phase depends on.

Both comparisons use a strict greater-than. When the depths are equal, the given order stays as it is. I still need to check every other caller of TestNarrowPhase and make sure it passes the simpler body first. A test should pass a pair with the more complex body first and confirm the normals point from the simpler body. It should also confirm that a pair with equal depths keeps its order.